Several local variable names in the combat code say the opposite of what they hold. In the sub-boss, the variable called "last" action time actually holds the earliest timer. Misleading names like this make the timing logic easy to misread. They should describe their actual contents, with behaviour left exactly as it is.

In SubBoss, the local lastActionTime is computed as Mathf.Max(_actionTimers.Min(), 0f). That is the soonest pending action timer, clamped at zero, not the last one. The comment just below already talks about "the earliest timer". timeToClick subtracts Profile.QuantumPullCapacity and half of Profile.ActionTimeQuantum from that value, and it jumps deltaTime forward only when the result is positive and larger than deltaTime. Anyone reading the name as "latest" would misjudge when the skip fires. I'm renaming it to earliestActionTime and touching nothing else. The clamp, the arithmetic and both conditions stay identical.

This is the same treatment I'm giving other misnamed locals across the codebase, for example areBuffsParallel becoming hasNonParallelBuff and cameraWidthFactor becoming halfScreenWidth. It is a pure rename, so no new test is needed. Existing behaviour should come out unchanged, and a compile plus a quick play-through of a sub-boss encounter is enough to confirm it.